The gacha result list item no longer matches the current ItemCache and reward-icon APIs. It still reads the play data through an old property name and compares against the icon's old reward accessor, so it breaks along with the other callers. It should use the current names and keep the same behaviour.

Right now updateItem pulls the GachaItemPlayReceiveData from TSingleton<ItemCache>.instance.GachaData and returns false when it is null. It rebuilds the icon only when m_reward_icon.Reward differs from present_box_cards[base.ixt].reward, and toggles m_bg_obj on when the reward type is 8. The cache now exposes get_gacha_play_receive_data, and the icon exposes rewardInfo. Other gacha and lineup list items are being moved onto those same names, so this file has to follow or it will probably stop compiling.

I'll swap in the new accessors and keep the logic unchanged: the null check, the changed-reward guard that avoids redrawing while scrolling, and the type 8 background rule. setReward now gets an explicit true second argument. I still need to check what that flag does in the icon. A test should confirm that the icon is rebuilt only when the reward changes, and that the background shows only for type 8.